A web-view link whose query carries an unescaped URL, for example uniwebview://app_linkblank?url=http://site.example/help/, is parsed wrongly. The "://" inside the value gets lost, so the opened address is broken. Such values should come through unchanged, and so should values that contain '='.

Right now the UniWebViewMessage constructor splits rawMessage on every "://" and then glues the pieces back together without the separator. The comment even says so. For a query like url=http://site.example/help/, the value therefore ends up as "http" followed directly by "site.example/help/". The per-pair split on '=' has a similar problem: any '=' inside a value cuts it short, because only pair[1] is kept. I'll cap both splits at 2. The scheme then comes from the first "://" only, and the rest stays intact. The key comes from the first '=' only. With the cap, the rejoin loop only ever sees one remaining piece, so I'll keep it and just fix the comment.

The skip-when-no-'=' rule and the last-value-wins rule stay as they are. The query parser in the Utils code needs the same treatment. It currently indexes k[1] unconditionally and calls Add, which probably throws on a bare name or on a repeated key. Tests should check that an unescaped URL in the query opens correctly. They should also check that "page=1&&all&page=2" yields page "2".